The aggregate path type and hold state for this device ignore the skew and 2DPM edge-pin parameters. When only those parameters differ in path type, or are not held, the combined state still reports a shared type or "held". It should reflect every transform parameter, so that users see an accurate mixed or not-held status.

The update code computes a combined `type` by AND-ing the per-parameter path types, from `locateType` through `persp2DPMType`. It also checks whether every parameter's hold flag is set, from `locateHold` through `persp2DPMHold`. Skew and 2DPM edge pin are left out of both. So a mismatched path type or an unheld flag on either of them never reaches `_Type` or `_Hold`. The comment says DecodeBinary maps the AND back to the shared type or 0, so each omitted term can hide a mismatch.

The fix is to add `skewType` and `edgePin2DPMType` to the AND chain, and `skewHold` and `edgePin2DPMHold` to the hold condition. These locals probably already exist above, alongside the others, but I need to confirm they are declared and filled the same way. I also want a scan for any other aggregate that lists the parameters, in case it has the same gap. A test should set every parameter to one path type except skew, and check that the combined type becomes 0. A second case should leave only edge pin unheld and check that the combined hold is false.